The ObteTo.Gdm.Security project does not build cleanly. Partial-class files declare members twice, so the same `API` property appears in two parts of the class. Several files also import a `CommonDialogs` namespace that is no longer wanted. The goal is a clean build with each member declared once.

This file holds one part of a partial class in ObteTo.Gdm.Security. It implements `IGdmBaseAPI.API` explicitly by forwarding to an `internal protected GdmBaseActions API` property, which returns `_API`. The same `API` property is also declared in SecurityManager.cs. Both parts merge into one class, so the compiler sees a duplicate member. The fix is to keep the declaration in SecurityManager.cs and drop this one. I am commenting it out with a note saying where it lives, rather than deleting it, which matches how the same duplication is handled in the other security files. The explicit interface member stays, and it still resolves to the single `API`. I also drop the `ObteTo.Gdm.CommonDialogs` using directive. Nothing here probably needs it, though that still needs a check after the build.

Other files need the same treatment. Duplicated fields in the frmSecurity and audit-report partials get commented out. The frmAuditing file has its namespace moved from Telvino to Gdm. A ResModule import switches to `ObteTo.Gdm.Security`. The main test is a clean build of the project. After that, someone should check that `IGdmBaseAPI.API` still returns the same `_API` instance that SecurityManager builds.